The continuous print tests check that every page opens and asks for a choice before printing. They also print the testing request, its testing record, the pipe welding work record and the inspection record with joints entered through the welding management pages. No test yet prints the repair request (CommissionRepairPrint) or the hardness request and check order (HardnessTestOrderPrint, HardnessCheckOrderPrint) from data their own pages made. A regression in those prints would go unnoticed. We want tests showing that each one prints its number along with the pipeline and joint it belongs to.

Today the continuous print test class covers the testing request, its record, the work record and the inspection record. For those, it drives the welding management pages and then prints through a shared Print helper that returns the report's strings. The repair print and the two hardness prints appear only in the list of pages that must open and prompt. Nothing checks what they actually print when real records exist, so a broken query behind any of them would still pass.

For the repair request I reuse the welding management helpers. NewSite, Enter, RequestFromPoints and RepairRecord get a rejected joint with a repair record. I then open RepairItemRecordTrust, pick the project node in tvControlItem, tick the "R1" row and click btnSave, which should report 提交成功. The request number comes from HJGL_CH_Repair by JOT_ID. Printing CommissionRepairPrint with that number should show the number itself, the "ISO-" pipeline code and the "W" joint code.

For the hardness side, the setup I need already lives in a test in RepairHotTests. That test builds a heat treatment trust, sets RecordChartNo so the stress relief counts as recorded, and generates the hardness request through HotHardSet. Copying those steps would duplicate fragile page driving. Instead I pull them into an internal HardnessRequest helper that returns the site, client, joint and request id, and have the existing test call it. HeatTreatmentTrust also has to become internal. The new test then loops over HardnessTestOrderPrint and HardnessCheckOrderPrint, selecting by "里氏硬度". It asserts the HotHardCode read from HJGL_CH_HardTestReport and the pipeline code.

Edge cases: the two parts use different sites and clients, so I dispose the first client before starting the hardness one. Between the two hardness prints I wait a little over a second. Printing twice back to back on the same client probably clashes on something time-keyed, though I should confirm what. The test should pin that each report carries its own identifying number and the pipeline, and for the repair request the joint as well.